The application layer does not build reliably against the reorganized chart and map namespaces. Several places refer to the chart types FileSet and GeorefPlateLayer by bare name, and that name resolution is now probably ambiguous or missing. This breaks the recent-items history (restoring saved "PLT|" chart entries, listing and opening them) and the plate-browser button state. I want these references to resolve unambiguously to the chart-library types, with no change in behaviour, so the project compiles and plate history keeps working.

In this file the history loader turns a line starting with "PLT|" into a chart item through FileSet.Deserialize. The list builder then checks whether an item is a FileSet and filters it: without an IFR license only diagrams appear, and legends never appear. The tap handler hands a FileSet to lorriRo.Charts.Controller.SetMapModeToChart. The button-state code reads the active GeorefPlateLayer from lorriRo.Charts.Controller.ActiveLayer. All of these use the bare names FileSet and GeorefPlateLayer. The calls to the controller are already fully qualified.

The bare names probably no longer bind cleanly. The same reshuffle is dropping aliases such as ChartClosestMatch and moving map types from Core.Maps to lorriRo.Map. A bare FileSet is a generic enough name that it may clash with another type in scope. One fix is a using directive for lorriRo.Charts, but that would bring the whole chart namespace back into this file and risk the same clash. So I will write Charts.FileSet and Charts.GeorefPlateLayer. Inside namespace lorriRo.Application, a leading Charts resolves through the enclosing lorriRo namespace to lorriRo.Charts. The qualification is short and shows plainly which type is meant.

The qualification has to be applied to every use, not just the declarations. That means the is-checks and the casts, because a type test against a different FileSet would compile and then quietly drop chart items from history. The same goes for the parameter of _SetPicPlateOptionsEnabled, the layer construction at boot, the handler in SetOpacityForm, and the GeoRefData members in the condo file index. For tests, I want a project that builds. I also want a check that a saved history list with a "PLT|" entry reloads as a chart item, that it is listed or hidden under the same license and legend rules, and that selecting it still switches the map to that chart.